The test player can't stand in for the outfits themselves. It registers only each outfit's banner (LebasHa/<id>_icon), named by a topic string. The game now dresses Hooshang and Akram in their chosen outfits from the first day, which loads LebasHa/<id> and reads each outfit's power and topic.

Without those assets, rounds that start with an outfit on can't run. Nothing can check that an outfit's power adds one to the score in its own topic.

The player should provide every outfit, including the plain 200 and 300, with its power and topic. The banners should keep the same topic names as before.

Today the Outfits table pairs the outfit ids 201–204, 301 and 302 with Persian topic strings. Startup registers only LebasHa/<id>_icon. It builds an ItemAd by looking the type up by name in the Game assembly, then sets Name and bannr through Set. Nothing answers LebasHa/<id> itself. That was enough while only the banners were looked at. Now the game's start runs changDay(false, false), so the chosen outfits and their powers are taken on from the first day. The outfit asset is therefore needed on every load.

I'll turn the table into triples of outfit id, ItemLebas.NiroType power and ItemLebas.MozuType topic, following what Familly.getSkinsExplain describes. The plain 200 and 300 get NiroType.Empty and MozuType.no_categori, since they have no power but can still be chosen. For each entry I register LebasHa/<id> as an ItemLebas carrying story0, niro_1 and mozu_1. I set story0 to a fresh Sprite, probably because dressing a character reads it. The table already names ItemLebas's enums, so I build ItemLebas and ItemAd directly. Keeping the reflective Activator and Set path for the banner alone would only be inconsistent.

The banner name now comes from the enum, with underscores replaced by spaces. "علم_و_تکنولوژی" becomes "علم و تکنولوژی", so the names match the earlier strings. A side effect is that 200 and 300 now also get banners, named "no categori". Nothing that read the banners before asked for those ids, as far as I can tell, but that should get a look. If an enum member's spelling differs from the topic text the game compares against, the topic bonus would silently fail to apply. That is exactly what a test should catch.

The test I care about chooses 201 for Hooshang and picks the ادبیات topic. After one quick right answer it should show 10 for the answer, 1 from the outfit and 3 for speed, so 14 on the goal text. Existing round tests may now need an extra tap to get past what the first-day dressing puts on screen, and that should be checked when they run.